Under Mono, calls that pass a file path to a declared native function break when the path contains Japanese characters or spaces. The string comes back cut short, so style extraction and short-path lookups fail for ordinary Japanese file names. These calls should work for such paths, and the runner tests should use names like that so the problem cannot come back unnoticed.

Today the runner tests use only plain ASCII names such as "in.txt", "missing.txt" and "out.txt", so they never exercise paths with Japanese text or spaces. The trouble sits in the Declare calls in the options module. GetStyFromDocument receives StyleFileName directly, and GetShortPathName receives strLongPath. Because a Declare string argument is marshalled as if ByRef, Mono copies the string back into the caller's variable after the call, and that copy-back comes out cut short for such names. The caller's StyleFileName or strLongPath is then wrong, and any later use of it, such as the F_DeleteFile(strLongPath) call, probably acts on the wrong path.

I could change the Declare signatures to take ByVal strings, but that could change how the native side sees the argument, and other callers would probably need a look. It is narrower to wrap the argument in parentheses at each call site. That passes a temporary copy, so only the copy gets cut and the caller's variable stays intact. I will add a comment at each spot so nobody tidies the parentheses away. For the tests, I will rename the runner's input to "原稿 一.txt" and the missing-input case to "無い 原稿.txt" and "索引 出力.txt", still expecting "出力ファイルは作成されませんでした。" and no files created. I will also assert that F_GetStyleFile succeeds for "見本 文書.mcd" with style "様式 一.sty". That covers both Japanese characters and spaces in a style path.